The code in `InstructionVerification` that checks the original method's IL generator and its local variables is hard to read because of misleading local names. A single `FieldInfo` is called `fields`. The expected receiver type is called `rreceiver`. The original method's body is called `normal`, which says nothing about what it holds. Please rename these so each one says what it is. The verification logic, the checks, their order and every exception message must stay exactly as they are. Reviewers of this sensitive validation path should be able to follow it without decoding odd names.

Right now the method gets the generator's type and looks up one public instance field named "Target". It stores the result in a variable called `fields`, then tests it for null and reads the shim's wrapped object through it. The name suggests a collection when it is a single `FieldInfo`, which makes the null test read as if it checked for an empty list. Further down, when there is a receiver offset, the expected receiver type is built from `method.DeclaringType`, turned into a by-ref type for value types, and compared against the first parameter's resolved type. That value lives in `rreceiver`, which looks like a typo. In the `LocalBuilder` path after the early return, `original.GetMethodBody()` goes into `normal`. That variable is then used for the bounds check on `expectedIndex` and for picking the reference `LocalVariableInfo`.

There is no behavioural defect here, only names that hide what the code means. I will rename `fields` to `target`, matching the field it holds. `rreceiver` becomes `receiver`. `normal` becomes `originalBody`, which ties it to `original` and separates it clearly from the existing `body`, the Cecil body checked right after it.

I considered restructuring these checks, for example pulling the receiver check into a helper. I'd rather keep this purely a rename, so it can be reviewed line for line against the existing logic. I need to make sure the new names don't collide with anything in scope. `target` must not shadow a field or parameter of the enclosing method. `receiver` must not clash with another local declared in the shim block. `originalBody` must stay distinct from `body`. I'll need a quick look at the rest of the method and the class before committing to these names. Every use of each old name must change together. `fields` appears in the null test and in `GetValue`, `rreceiver` in its assignment and the comparison, and `normal` in the count check and the indexer. Missing one would fail to compile, so the compiler catches that.

Behaviour should be identical. Existing tests on the verification path should pass unchanged. Three cases should still produce the same exceptions and messages: a generator whose "Target" holds something other than `CecilILGenerator`, a changed receiver type for a value-type declaring type, and an out-of-range `expectedIndex` on a plain `DynamicMethod` generator. If no tests cover these, a small test for each would confirm the rename changed nothing.